This view model in the Enregistrement area imports several namespaces it no longer needs. Some of them probably no longer exist in the same form after the surrounding namespaces and types were reorganised. The file should carry only the imports it actually uses, so that the project builds cleanly without stale-reference errors or warnings, and so that type names resolve without ambiguity.

The file still opens with imports of Domain.Theme, Utility.ViewModels.Notifications, Models.ContributionAccessTag, ViewModels.Enregistrement.Notices, Utility.DispatcherThreadInvoke and ClientLayer.ReferentialSector. Nothing in the body appears to rely on them. Sibling files are being adjusted at the same time: DescriptionPhysiqueData is now imported with using static, so it is probably a type rather than a namespace. Another file gains aliases for InstanceData and Global, which suggests that names could collide. Leftover imports are therefore more than clutter. They can fail the build if a namespace is gone, and they can pull a second type of the same name into scope. I prefer removing them over keeping them and suppressing warnings, because suppressing only hides a reference that may later stop resolving.

The main risk is extension methods. An import can look unused while a LINQ-style call in the body still depends on it. Before dropping each namespace I have to confirm that it contributes no extension methods and no types that the file uses, including types used only in attributes. The remaining imports stay as they are. The check is simple: the project compiles and the view model behaves exactly as before, with no new ambiguity errors.